Clean up redundant code across the ADW sources. Remove casts to a type a value already has, and `.ToString()` calls on values that are already strings. Drop unused locals and statements whose results are discarded. The code should read clearly and stop triggering warnings, with no change in behaviour.

In this file, `max_item` is initialised with an `(int)` cast on `preview.get_max_item_static()`. That return type is probably already `int`, but I'll check before dropping the cast, because if it isn't, removing it breaks the build. The header-parsing routine has a few leftovers. It calls `strls.Count()` as a bare statement and throws the result away. It sizes the array as `strls.Count() + 0`. It calls `.ToString()` on `strls.Strings[i]`, which looks like a string already, since other files make the same simplification. I can remove all of these without changing what the routine does: slot 0 is still forced to "AdsPath", and slots from 1 onward still copy the parsed names.

One edge case stays exactly as it is. If the header parses to zero fields, assigning to `ret[0]` throws, just as it does now. Other files get the same cleanup: unused locals and needless `.ToString()` calls. A test should confirm that the returned array length and its contents are unchanged for a typical header.